Opening a measurement protocol in the viewer silently changes its measured values: each valid value is rounded in place as the table is built. If the protocol is then saved or exported, it holds the rounded numbers instead of what was measured. Viewing must leave the data exactly as it is.

Right now the MeasureDataModel constructor calls ConvertMeasureValues. That method walks the row's MeasureValues and, for every non-null value whose MeasError is OK, calls CorrectRounding. CorrectRounding writes a rounded float back into ValueAsFloat on the shared IMeasureValue. The decimals come from the negated Channel.Precision when it is negative and are 0 otherwise. The `decimals >= 0` guard is always true, so a channel with zero or positive precision is rounded to a whole number. Because the row is the same object the protocol holds, merely displaying it corrupts what gets saved or exported.

Rounding a copy would still be pointless, since the value text the grid shows already carries the channel's precision. So I'm dropping both helpers and keeping the row untouched, with a comment explaining why. I'll keep the Config parameter so callers don't have to change, even though the constructor no longer uses it. A test should build the model from a row holding valid values on channels with negative, zero and positive precision. It should then check that every ValueAsFloat is bit-for-bit unchanged. A separate check should confirm that values whose error is not OK are also left alone.